The dialog for changing a teacher's course detail in bulk, from a given date onward, freezes the UI while it works. It calls the server to fetch that day's lessons and rooms before the dialog even appears, and it blocks again while saving. The sibling course-detail dialogs have moved to the lookup-style editors and load in the background with a loading popup. This dialog should match them: open at once, show progress while loading and saving, and still preselect the original lesson, times and room. If loading fails, it should report the error and close.

Right now the form does everything in the method that opens it. It fills `_request`, builds the labels, binds the weekday combo, and then synchronously calls `GetLessontimesAndRooms`. It binds the lesson and room combos with `DisplayMember`, `ValueMember` and `DataSource`, selects the lesson with `SelectedValue` and the room with `Text`, and only then calls `ShowDialog`. If the call fails it pops the error and returns, so the dialog never opens. `btnSave_Click` calls `BatchUpdate` on the UI thread too. The user gets a frozen window twice. The form also depends on plain ComboBox members such as `SelectedItem as DataRowView` and `SelectedIndexChanged`, but the sibling forms are switching to editors driven by `Properties.DataSource` and `EditValue`.

I want this form to follow the pattern `CourseDetailUpdateForm` and `CourseDetailAddHomeForm` already use. The fetch moves into a `Load` handler run through `TaskHelper.RunTaskWithPopupLoading`, with a `Func<BaseResponse>` and a completion handler that unsubscribes itself. Because the fetch now runs after construction, the opening method has to keep what the request needs: the lesson ID, course detail ID, end time and room name. School, teacher and start time are already on `_request`. For the date I plan to use `_request.UpdateStartDate`. I still need to confirm it is set to `courseDate.Date` in the part of the method I'm not touching, or the request could carry a time component. On failure the handler pops the error and calls `Close()`, since the dialog is already visible.

The combos move to the lookup editor API, and two things don't carry over. First, there is no `SelectedItem`. Both the lesson change handler and save need the chosen row, so I'll add a small helper. It takes the `DataTable` from `cmbLesson.Properties.DataSource` and selects by `LessonId` equal to `EditValue`, returning null when the table or the value is missing. Second, the old code chose the room by assigning `cmbRoom.Text = roomName`. That doesn't work when the value member is `Id`. Instead I'll walk `RoomTable` and set `EditValue` to the `Id` of the row whose `Name` matches. If no row matches, I fall back to the first row. If the table is empty, the value stays null.

I could keep the room ID instead of the name, as `CourseDetailUpdateForm` does with `_roomId`. But this form's callers only pass a room name, and changing every call site is out of scope. I'm also not moving the weekday binding into the load handler. It comes from the static `GetWeekList()` and costs nothing, so it stays in the opening method with `EditValue = _weekdayId`.

Save runs through `TaskHelper` as well. Validation, building `NewCourseTime`, `DateDiffDay` from `cmbWeekday.EditValue`, and `RoomId` from `cmbRoom.EditValue` all stay on the UI thread before the task starts. The response handling moves into its own completion handler and keeps the existing success and error branches. The designer file has to change too. The controls become lookup editors, the form's `Load` event gets wired, and the lesson handler is renamed to `cmbLesson_EditValueChanged` and hooked to `EditValueChanged`. The fields and methods are also grouped into regions to match the siblings.

A test should check several things. Opening with an existing room name preselects that room. An unknown name selects the first room. An empty room list leaves the value null, so save shows the hint instead of sending `RoomId` 0. Changing the lesson fills the start and end times from the row. A normal-time save sets `IsNormalTime`, and moving the weekday yields the right `DateDiffDay`. A failed lesson load closes the dialog after the error.